The progress strip keeps its running amber and red tag tallies in two static fields whose names, `_am` and `_rd`, are cryptic abbreviations. Every other tally beside them is spelled out, such as `_ok`, `_plants` and `_hatches`. Someone reading the reset, accumulate and display code has to guess what the two short names mean. I want these fields to read as clearly as the others, with no change in behaviour.

The class holds one block of static counters: `_total`, `_drawn`, `_plants`, `_hatches`, `_ok`, `_am` and `_rd`. The last two are the amber and red counts. They are zeroed together with `_ok` when a run starts. They are increased by the `amber` and `red` arguments when a batch is drawn. They are also formatted into `_s.Amber` and `_s.Red` when the strip refreshes, and show as a dash while `_finding` is set. The state object already uses the words Amber and Red, and so do the method parameters. Only the backing fields break the pattern. I'll rename them to `_amber` and `_red` to match.

The renamed names could shadow something. In the accumulate method the parameters are lowercase `amber` and `red`, and the fields carry the underscore prefix, so `_amber += amber` stays unambiguous. The fields are private statics, so nothing outside the class can refer to them. I still need to search the file for any other use of `_am` or `_rd` that I haven't accounted for. The compiler will catch any I miss. This is a pure rename, so no new test is needed beyond building. An existing check of the displayed tallies after a run, if there is one, should still pass unchanged.